Every time a style player is set up with an audio path, the Windows General MIDI bank (gm.dls) is read and parsed again from disk. That is repeated, avoidable work. The bank should be read once per process and then reused. Callers still need to get null when the machine has no usable bank.

Right now `DlsBank.LoadWindows()` is public. Each call checks whether we are on Windows and whether the file exists, then loads gm.dls. `StylePlayer` calls it every time it builds a `SoundResolver` for the PC audio path, so every player pays that cost again. The file sits in the Windows drivers folder and does not change while we run. A returned `DlsBank` also isn't modified after it is read, so one shared instance is enough.

I'll keep the loader as it is but make it private. A `Lazy<DlsBank?>` will wrap it, and a static `Windows` property will expose that. `Lazy` gives thread-safe one-time initialisation by default, which matters if players are created concurrently. It also caches a null result, so a machine with no bank doesn't probe the disk again. The trade-off is that a bank installed or fixed mid-session won't be seen until restart, and I think that is acceptable. `StylePlayer` and any other callers of `LoadWindows` need to switch to `DlsBank.Windows`. A test should check that repeated reads of `Windows` return the same instance, or null on machines without the file.